When the stored pcAnywhere user name or password is missing, the settings dialog fills both fields with a built-in default user name and password. Those values look like real saved credentials and push users toward a shared default login. In this case the fields should stay empty, so users enter their own credentials.

Today the code checks m_Settings.PcAnywhereOptions. If either UserName or Password is null or empty, it writes the hard-coded pair "thinhostuser" and "recover" into m_tbUserName and m_tbPassword. Only when both values are stored does the else branch run, and that branch is left alone. A user who never configured credentials therefore sees the defaults and may save them without thinking. The comment above the check describes the default behaviour too, so it has to say the fields are left empty instead.

The smallest fix is to assign empty strings in that branch. I keep the "either one empty" rule, so a stored user name with no password is still not shown. Nothing else in this file has to change. Whether some other code probably still depends on the defaults being filled in here still needs a look. A test should load settings with a missing user name, and separately with a missing password, and confirm both text boxes come up empty. It should also confirm that a complete stored pair still shows as before.